The local SQL CE database path is put together inline in more than one place, once for the connection string and once for the existence check, by joining the DMS path and the local database file name. These copies can drift apart. The path should be defined once so every use stays consistent.

Today, when UseMySQL is not 1, ConnectionStringGet builds "Data Source = …" by formatting DMSPath and LocalDatabaseFile straight into the string. The creation routine separately checks File.Exists on DMSPath + LocalDatabaseFile before calling SqlCeEngine.CreateDatabase with that connection string. Both build the same path by hand. If one of them ever changed, for example to add a separator or a different folder, the check could look at one file while the engine creates or opens another. I am adding a small private static helper that returns the path, and routing both uses through it. I am not parsing the path back out of the connection string because that would be fragile.

Behaviour stays the same. The path is still plain concatenation, so whether DMSPath ends in a separator is still up to the setting. The MySQL branch is untouched. The test teardown has a reset method whose name I am tidying to SettingsReset. A test should confirm that, with UseMySQL set to 0, the database file appears at the expected location after creation.